In the admission list adapter, the TextView that shows each item's admission date is held in a local variable named as if it showed a "to date". The name is a leftover from a leave-list layout and misleads anyone reading or editing the adapter. The variable should be named for what it shows, and the screen must look exactly the same as before.

In the view-building method, the adapter looks up the TextView with Resource.Id.txtViewLeavetoDate and stores it in tvToDate. It then sets its text to "Admission Date : " followed by item.AdmissionDate formatted as dd/MM/yyyy. The layout ids (txtViewLeaveType, txtViewLeavefromDate, txtViewLeavetoDate) probably come from a reused leave layout. So the variable took on the "to date" meaning even though this view has no date range. A reader skimming the code could easily think a leave end date is being shown.

I'm renaming only the local to tvAdmissionDate. I'm keeping the resource id, because renaming it would mean editing the layout XML, and other adapters may use the same layout. That is a wider change than this naming fix needs. The variable is local to the method, so the only other change is its one use when the text is set. The format string and the comment about slashes versus dashes stay as they are. Nothing changes at runtime. A check only needs to confirm the project builds and the list row still reads "Admission Date : dd/MM/yyyy".